The plain-RTF export of the main story converts text to RTF with its own hand-written routine. Other report code probably needs the same conversion, so this export should produce RTF through the shared conversion instead of keeping a private copy that can drift apart.

Right now GetRTF builds the RTF itself with a StringBuilder. It writes a header that sets an Arial font table, then walks mDocument.GetText(Story.Main) one character at a time. It maps '\r' to \par, '\v' to \line and '\t' to \tab, escapes backslashes and braces, writes anything above 127 as \u followed by the signed short value and a '?', and closes the brace. That logic is generic, with nothing tied to this proxy, so it belongs with the shared Word helpers. I'll call Velneto.RISr2.r2Common.Word.ReportHelper.TextToRtf and drop the now-unused System.Text import, rather than leave two copies.

I still need to check that TextToRtf handles the same cases as this loop: the header and font, the three control characters, escaping, and the negative \u values for characters above 32767. A test should feed text containing \r, \v, \t, backslashes, braces and non-ASCII characters and compare the output with what the current loop produces.